On the dashboard, the Databases card undercounts when a customer has more than one subscription. Website counts add up across subscriptions, but databases only count the first subscription's SQL Server and MySQL quota. The card should show the combined total across all subscriptions.

Right now the databases total is computed as FirstQuantity of "sqlserverdb" plus FirstQuantity of "mysqldb". Each resource type is read only from the first subscription that carries it, so any later subscription's databases are silently dropped. The test encodes this today: its expectation reads Databases=3, and its comment notes that websites add up while databases are SQL Server plus MySQL. The fix is to use the Sum helper for both database resource types, the same way the websites card aggregates across subscriptions. I keep the HasResource guard as it is, so the card still appears only when either database type exists.

The test needs its expected value raised to Databases=5 for the two-subscription fixture. Its comment should now say that websites and databases both add up across subscriptions. The other cards and the col-lg-3 layout stay pinned unchanged.